When a file is sealed for a receiver whose RSA public key is under 1024 bits, the encryption step cuts the symmetric session key down to 4 bytes. The session key size written into the sealed file should stay at 16 bytes for these smaller keys too, and the receiver must still be able to decrypt the file. We also need a regression test that seals to a small receiver key, reads the key size from the file and checks the round trip. Today the tests can only produce 1024-bit keys.

In the encryption routine, the branch for `publicKeyDataLength < 128` (a receiver key under 1024 bits) sets `bytesInSymmetricKeyData = 4`. That overwrites whatever size was chosen earlier. The next check compares this size with `bytesInForwardedSessionKey` when a `forwardedSessionKey` exists, so the forced value also feeds into that comparison. I don't want a fixed 16 that could raise a size set lower earlier. So I'll cap the existing value at 16 with `Math.Min`, cast to short to match the field. That keeps the forwarded-key comparison working from the same variable. Why the original code chose 4 is unclear. Other callers that depend on that value probably need a look.

The tests need a way to make a small key. The `LorreroKeys` helper always generates 1024-bit pairs, so it gets an optional `bits` parameter that defaults to 1024, and existing callers are unaffected. The test's `Encrypt` helper takes an optional receiver and falls back to the shared `Receiver`. The other tests stay as they are.

The new test seals five bytes to a 512-bit receiver and reads the key size straight from the sealed bytes. The layout is a 52-byte header, then one 24-byte destination entry, then its 64-byte envelope (512 bits), which puts the marker at offset 140. The key size is the big-endian short two bytes after that, and the test expects 16. The test then decrypts with the small private key and checks the plaintext comes back unchanged, so both the field value and the round trip are pinned.